MainWindow's nested helper classes are very hard to read and maintain. They call members with names like clp, cjo, cjm, ckp and csn. They use closure types named gk and gg, whose fields are cxh, cxg, cwr and cxj, and one method is called Invoke2. None of these names says what it does, so anyone tracing slice, panadapter, GUI-client or custom-function handling has to look each one up. I want these names to describe their purpose, consistent with the clearer names now used in the rest of MainWindow. The app's behavior should stay exactly the same.

The nested helper classes in MainWindow are small closures that capture state and run it later on the dispatcher. Their bodies call back into the window through members whose names tell you nothing. A smart-monitor selection calls Owner.clp(Client, null) to register a GUI client. A panadapter property change goes through Invoke2, which calls Owner.cjo. The slice-apply step calls Owner.cjm and then Owner.ckp. The custom-timer error dialog interpolates Owner.csn. The async custom function stores its result in a gk instance, using cxh for the owner and cxg for the result, and later dispatches cxi. The band-stack selector reaches the window through Owner.cwr.cxj. When I read any of these, I have to jump to the definition to learn that clp adds a GUI client or that ckp only raises PropertyChanged.

Elsewhere in MainWindow the same members are being given meaningful names. These include AddGuiClient, RebuildSliceMatrix, OnSliceSyncPropertyChanged, ReloadHotkeys and OnRotorConnectionChanged. The private ckp wrapper, which only forwarded to NotifyPropertyChanged, is going away. The closures here have to follow those renames or they won't compile, so this is where the names have to line up.

I'm renaming, not restructuring. I could turn these closures into lambdas, but that would change their shape and how they capture state, and would mix a behavior risk into a readability fix. So each class keeps its fields and its dispatch pattern, and only the identifiers change. gk becomes FunctionResultClosure with Owner, Result and ShowResult. gg becomes BandMenuClosure, reached through Outer.Window. cjo becomes RefreshPanadapterSlices and csn becomes FunctionName. Calls to ckp go straight to NotifyPropertyChanged, which is public and does the same thing. In ApplySlice, the argument handed to that call is a long sentence rather than a property name. That is odd and worth its own look, but I'm leaving the argument untouched so this stays purely a rename.

Invoke2 becomes Invoke, so every place that builds an Action from it has to be updated. Those call sites sit elsewhere in MainWindow and still need a look. I also want to confirm nothing else on that nested class is already named Invoke, so the rename doesn't quietly shadow or overload anything. FunctionName and RefreshPanadapterSlices must exist with those exact names on their declaring types, and so must BandMenuClosure's Outer and Window fields. Any reflection, XAML or string lookups of the old names would break silently, so I'll search for the old spellings as text.

Since behavior shouldn't change, the main check is a clean build. After that, a few checks should confirm the wiring is intact. Selecting a client in smart monitor should still register it. A panadapter property change should still refresh slices. Removing a slice should still rebuild the slice matrix and raise the notification. A custom function returning a non-empty string should still show its result, while null or non-string results show nothing. A failing timer function should show its name in the error dialog. A band-stack menu item should still set the frequency on the active slice.